The main window's screen tree has no way to open the PAY and AP warrant PDF image viewers, under the codes WARPYV and WARAPV. Users need to look up an employee's or vendor's warrant documents and view the PDF. The viewers should open from the tree like the other warrant and recon screens.

In frmMain, screens are registered through AddScreen with a code, a caption and a handler. Each handler calls ShowNodeForm with a factory that builds the form from Me and the node, for example WRSTOP, REC010 and RECUPD. The warrant image viewer forms frmViewWarrantPAYPdf and frmViewWarrantAPYPdf exist. They have no registration, so OpenScreen for WARPYV or WARAPV has nothing to launch. The fix is two more AddScreen calls in the same block, following the same pattern. ShowNodeForm then handles the forms the way it handles the others. A separate menu path or custom launcher would only break consistency with the other screens. I should still check that both forms have a constructor taking (frmMain, node).

Tests should open each screen through main.OpenScreen and pick district "05". The PAY test enters SSN 123456789. It should list exactly one document containing 00300001 and check that viewing it writes 000000101.PDF into the user temp folder, matching the server's file. The AP test enters vendor 2345, expects one row, and checks that the written 000000202.PDF starts with %PDF-1.4.